The indexed field accessor on World is noisy: most of its branches wrap the returned property in an explicit object cast that does nothing. I want the switch cleaned up so it reads plainly and stays easy to maintain, with every index returning exactly the same value as today.

The accessor switches on a field index and returns Id, Name, Description, WorldTypeInternal, IsMax, IsMaintenance, WorldAgeInfo, TerrainId, the two stronghold grade limits, WorldFilterForTeleport and EntryPeriod, with null as the default. The method returns object, so an explicit (object) cast before each property does nothing. Value-type properties are boxed the same way whether or not the cast is written. I plan to drop the casts on cases 1 through 11 and change nothing else. Case 0 and the default null I leave as they are for this pass.

Edge cases are few. Boxing and the returned runtime type stay identical, so a record reader that compares or type-checks these values behaves the same. A test should read each index from 0 to 11, plus one out-of-range index, and check both the value and its runtime type. Other files are probably getting the same cleanup, and that is worth a quick check for consistency.